Some game scene tests check that the speech bubble or in-game menu has closed, but the check fails when the window is destroyed and its static instance still holds a reference. They should pass once the window is gone, matching how other window checks are written.

Today three checks in GameSceneTests use Assert.Null on SpeechBubble.Instance and IngameMenu.Instance. These instances are probably Unity objects, where a destroyed object compares equal to null through the overloaded == operator but is still a live reference. Assert.Null checks the raw reference and ignores that operator. So when a window closes and is destroyed, but the static Instance field is not cleared at once, the assertion fails even though the bubble or menu is really gone.

I am not changing how windows clear their instances. Instead I write each check as Assert.True(Instance == null), which goes through Unity's equality and treats destroyed objects as null. The new ScreensTests already use this form for IngameMenu, IngameOptions and IngameCredits, so the suites stay consistent. Assert.NotNull checks for open windows can stay as they are, because a live object passes both ways. The tests should still pin down the same moments: the close-up keeps the click and no bubble appears, the menu is gone after the cutscene, and the bubble closes after BtnNext.